The licence section of the options page still uses the old names for licence states: the "expires soon" state and the two user-limit states ("close to the limit" and "over the limit"). The licence status names have since changed, so this page is out of step with them. It probably no longer builds, or it no longer shows the right warnings. The page should again colour the status text red when expiry is near. It should also show the Windows and cloud user-limit messages, with the upgrade-plan hint, for the right states, exactly as it did before the renaming.

The page reads `licenseStatus` in three places. First, it picks a format for the status text. A list of troubled states (near expiry, `Expired`, `LicenseReachesCloudUser`, `Deactivated`, `Offline`, `Invalid`) gets a bold WatermelonJuice600 colour, and every other state gets plain bold. Second, it builds `labelWindowsUsersDescription`, and third it builds `labelCloudUsersDescription`. Each of these shows a "limit" resource when users are close to the limit. It shows an "out of limit" resource when users are over the limit and the matching flag (`olOnPremiseLimit` or `olCloudLimit`) is set. It appends `Resources.LicenseUpgradePlan` after a line break when either user-limit state holds and that same flag is set.

The problem is the member names this code uses: `LicenseReachesExpiration`, `LicenseReachesUsers` and `LimitExceeded`. The `LicenseStatus` names have moved on to `ExpireInLessThanOneMonth`, `UsersCloseToTheLimit` and `UsersOverTheLimit`, so these references need to follow. I still need to confirm in the enum that each old state maps to exactly one new member. In particular, "reaches expiration" should mean "expires in less than one month", and `LimitExceeded` should mean the user-count overrun and not some wider limit. If a value had been split or merged, a plain rename would quietly change which message appears.

I could add the old names back to the enum as aliases. That would keep two names for each value, and later readers would have to wonder whether they differ. The better fix is to update the three call sites to the current names and leave the surrounding logic exactly as it is. The conditions keep their structure. "Close to the limit" alone selects `WinUsersLimit` or `CloudUsersLimit`, without the flag. "Over the limit" needs the flag. The upgrade hint needs either state plus the flag. I will not touch that asymmetry in this change.

Some things stay the same and are worth keeping in mind. `LicenseReachesCloudUser` keeps its old-style name in the colour list, so I should check that it still exists under that name. Otherwise this method will still fail to build in that spot. `Expired`, `Deactivated`, `Offline` and `Invalid` are unchanged. The MSP and evaluation-state handling just below the colour choice forces evaluation states to the success colour, overriding the colour picked for `format`, so those states do not take the corrected colouring.

Beyond this file, I should search the whole project for any remaining use of the three old names: other option pages, tray notifications, or wherever the status is computed. Any missed reference would either break the build or, if some aliasing does exist, keep old semantics alive. The resource strings themselves (`WinUsersLimit`, `WinUsersOutLimit`, `CloudUsersLimit`, `CloudUsersOutLimit`, `LicenseUpgradePlan`) do not need to change.

A test should drive this method across every `LicenseStatus` value and assert three things:
- The status text is coloured for the near-expiry state and the other listed states, and plain for all others.
- Each description label shows the "limit" text for `UsersCloseToTheLimit` whatever the flag. It shows the "out of limit" text for `UsersOverTheLimit` only when the flag is true, and empty text otherwise.
- The upgrade-plan line appears exactly when either user-limit state holds together with the matching flag.

Running this for both the on-premise and cloud flags pins the behaviour down so any later renaming is caught.